Tests start each session through `FirstRun.Game(...)`, a helper kept apart from the `Game` class they then drive with calls like `Game.Click` and `Game.Data_`. Starting a session should instead be done by constructing a `Game` directly, with the same `guide` and `enter` options, across every test suite.

Each test opens a disposable session in a `using` block through the `FirstRun.Game` factory. Some pass `guide: true` or `enter: false`, and some keep the returned object to call `Enter()` or read `Data`. Most calls inside the block already go through `Game`, through static members like `Game.Click`, `Game.Until`, `Game.Data_` and `Game.Account`, and through the instance. The extra factory adds a second name for the same lifetime. I want `new Game(...)` to be the entry point, with constructor parameters `guide` and `enter` defaulting the same way the factory's do. I am not adding a new wrapper type.

The call sites change mechanically. That includes the sequential second `using` in the quitting test and the nested `using (new Paid())` in the shop tests. Disposal must still tear down the static state, so back-to-back sessions in one test stay independent. `FirstRun` then needs either removing or making a thin forwarder, and its remaining callers still need checking. Existing tests pin the behaviour: guide start, `enter: false`, and restart persistence.